The diagnostic-portfolio report shows figures that don't agree. The performance section and the net-worth section value the same assets differently, because the diagnostic portfolio carries no market quotes. The report should value each asset consistently so its numbers can be trusted for checking.

This program builds a diagnostic portfolio and runs CrashTestVerification over it, counting the checks. It then calculates performance with PerformanceEngine under PerformanceFilter.All() and produces the report. The portfolio has no quotes, so every Asset.LastPrice stays at zero or below. The positions still carry a CurrentPrice from their last trade. Anything that values assets from LastPrice therefore probably sees zero, while performance is based on position prices, and the two sections of the report diverge.

Before calculating, I'll loop over the positions whose asset has LastPrice <= 0 and set that asset's LastPrice to the position's CurrentPrice. This is done here rather than in the engine because the engine should not make up prices for real portfolios. It has to happen after the verification, so the checks still run on the untouched portfolio.

Assets that already have a price are left alone. If two positions share one asset, the first assignment makes LastPrice positive, so later positions skip it and keep the first price.

A test should check that patrimony and performance report the same value for this portfolio.